The equipment retire test in the factory tests fails, or breaks easily, when the save data holds more than one equipment not attached to a gun. Today it assumes exactly one such item exists. Instead, the test should check whichever equipment the list actually shows first, and still confirm that this item is spare before retiring it.

Right now the test picks its target with GameData.listEquip.Single(e => e.gun == null). That throws as soon as there are zero or several unequipped items. Even when there is exactly one, the test only assumes that the first EquipmentListLabelHolder(Clone) it clicks is that same item, and nothing checks the assumption. The real link is between the label the harness clicks and the equip it holds, so the expected item should come from that label.

I'll split the Harness.Play sequence in two. The first part opens the retire screen and runs OnClickAdd, then waits so the list fills in. After that I look up the first label holder with GameObject.Find, read CommonEquipmentListLabelHolderController.equip, and assert that its gun is null, so the test still fails clearly if the list ever puts an equipped item first. The second Play call then clicks that label, confirms, retires, and accepts the confirm box, the same as before. The later asserts keep using spare and mp as they do now. They should probably pin down that this exact equip is gone from listEquip and that mp changed.